The server-side web services have moved their SOAP contract into a new "job" namespace, and our client proxies still send and expect the old one. Calls like getIndexFields, getProfile and login2 therefore no longer match what the server speaks, and responses come back empty or fail to map. Every affected proxy needs to speak the new namespace again. While we are in there, the index field and destination shapes are copied word for word into several proxies. Code that handles them from different services should be able to treat them as one common type.

Right now the GetIndexFieldsServiceWse proxy declares its binding, its getIndexFields request and response namespaces, and the XmlType namespace of WscIndexFieldsRequest, WscIndexFieldsResponse and WscIndexField all under the old wsc.des.galtarix.com namespace. The service now publishes the same operations under a namespace with an added job segment. Because the binding is literal and wrapped, the wrapper elements and every member element are namespace-qualified. A mismatch means the server does not recognise our request body, and our XmlSerializer silently skips response elements it does not expect. So the fix for this proxy is to move every namespace declaration in it to the job-qualified form. The method names and the urn:getIndexFields action stay as they are.

The same drift hits UserLoginServiceWse, ProfileServiceWse and RetrieveAllUsersService, so they get the identical namespace move. Other proxies under the Common project probably need it too and still need a look. Each of these proxies also carries its own private copy of WscIndexField, and the login and profile ones each carry a copy of WscDestination. These are the same classes with the same fields, duplicated per proxy because each one was generated separately. Callers that want to process an index field from getProfile and one from getIndexFields cannot share code, because the types are unrelated.

Rather than collapsing them into a single class used by every proxy, I want each proxy to keep its own nominal WscIndexField. That keeps the per-service types the XmlSerializer already builds for that proxy. The shared fields move into a common base, WscIndexFieldData in the WscCommon namespace, and WscDestination gets the same treatment through WscDestinationData. The proxy class then becomes an empty partial class that derives from the base. WscDestination keeps its indexFields array locally, because that array is typed to the proxy's own WscIndexField. Replacing the proxy types with one shared type outright would ripple into every generated method signature, and that is more churn than this needs.

The part that needs care is serialization through inheritance. XmlSerializer writes base-class members before derived ones, and it qualifies each member with the namespace of the type that declares it. So the base has to carry the job-qualified XmlType namespace, or dataType, name and the rest end up in the wrong namespace. It also has to keep the exact field order: dataType, name, value, min, max, displayName, width, scale, required, hidden, forceMatch, batchClassIndexField, documentClassIndexField, options. The string fields need IsNullable=true. The booleans have no XmlElement attribute and must stay that way. options must keep the explicit "options" element name so it still serializes as repeated elements rather than a wrapped array. The base class must be public and serializable too.

Any partial class extensions of WscIndexField or WscDestination elsewhere in the project could now clash with inherited member names. I also need to check whether anything relies on reflection over declared fields, since those fields now live on the base type.

For tests, I want to serialize a populated WscIndexField and compare it with an expected envelope fragment. All child elements should sit in the job namespace, in the original order, with options as repeated elements and null strings written as nil. A round trip should deserialize a captured getIndexFields response in the new namespace and get every field back. A second check should confirm that index fields from the profile and index-field proxies can both be passed where WscIndexFieldData is expected.